Nothing verifies that when the QQ SDK component receives a "CheckLogin" message after the client is in game, a CMD_QQ_IS_LOGIN request actually reaches the aaa server. Add coverage so this login check path stays wired and cannot silently break.

In this test class the purchase tests boot a server and drive the game through PlayerLoop. The QQ login check is triggered by sending "CheckLogin" to a GameObject that carries an SDKQQ component, and the request ends up on the aaa server. That server side is observable only through console output, which probably appears as a line like "aaa <- CMD_QQ_IS_LOGIN". So I capture Console.Out rather than add hooks to production code. I connect through Sdk3rd.instance.Connect(null) and wait for ME.isInGame first, so the check happens with a live session.

The capture has to be wrapped with TextWriter.Synchronized, because the server probably writes from another thread. The redirect only goes in after the client is in game, to keep connect chatter out. Console output and the server must be restored in a finally block so other tests stay unaffected. The test should show that the command arrives within a bounded wait. I poll with SpinWait inside PlayerLoop.RunUntil so frames keep advancing while I wait on the other thread.